On Android, the internet cache (exported database copies, downloaded images and the like) currently sits in a "cache" folder inside the app's private files area instead of the platform's app cache folder. Cached data should live in the system cache directory, which Android is free to clear. Tests should pin down this location.

Right now FileStoreAndroid maps FolderType.InternetCache to a "cache" subfolder under _basePath. The test expects that to equal Path.Combine(personal, "cache", ...), so the cache probably sits alongside the personal files. That is the wrong place for throwaway data. Android already gives each app a cache directory, Application.Context.CacheDir, and the system may trim it. I will map InternetCache to CacheDir.AbsolutePath rather than build another path by hand. The system creates that directory, so the TryCreateDirectory call before LocalStorage.ProvideDBFiles can probably be removed. Any other caller that creates the cache folder itself still needs a look.

The store test should keep the Personal and LogData checks and change only the InternetCache expectation. That folder is "cache" directly under TestDevice.Folder, not under the personal folder. Its name should now say that logs stay in the private files folder and the cache goes to the cache folder.